On the nursing home dashboard, an incoming call has two problems. First, if the provider ends the call while it is still ringing, the app both closes the ringing popup and pops a page, so the nurse is knocked off the dashboard. Second, after leaving the dashboard and opening it again, accepting a call opens the conference room more than once. Both should behave like a single, clean call.

The dashboard constructor subscribes its handlers to the static ChatService events (OnReConnected, OnEnteredOrExited, OnRecieveNotification) and never unsubscribes them. Going back and opening the dashboard again creates a new instance that adds another set of handlers, while the old page's handlers stay live. One accept then runs once per dashboard ever created, so PatientConferenceRoom gets pushed several times. I will keep a static reference to the most recently subscribed dashboard. In the constructor I detach that instance's handlers first and then attach the new ones. I choose this over unsubscribing in OnDisappearing because pushing the call popup or the conference room also makes the dashboard disappear, and the handlers have to keep running while that happens.

In the notification handler, the "End" branch pops the navigation stack no matter what. An End that arrives while the call is still ringing should only close the popup. So I will pop the page only when the End comes from the same RequestBy as ActiveNotification and the top of the stack is a PatientConferenceRoom. I will also move the try/catch inside the main-thread lambda in OnEnteredOrExited, since the current catch never sees errors thrown from that async work, and add error tracking to OnReConnected. I need tests for two cases. An End sent while ringing should leave no popups and keep NursingHomeDashboard as the page. After leaving and reopening the dashboard, accepting a call should leave exactly one PatientConferenceRoom on the navigation stack.